The date/time picker user control throws in ordinary use. Reading the time or date-time values with blank fields throws instead of returning null. Validating a badly typed date throws instead of reporting it invalid. Changing the date with postback enabled and no DateChanged handler crashes. Setting a value under a non-English culture fails because the AM/PM designator doesn't match the dropdown. The 12-hour time is also read without its AM/PM choice. Pages using this control need blank or bad input handled gracefully and must work under any server culture.

Every getter in this control guards its parse with a condition that can never be false. Each one includes `txtMinute.Text != null`, and a TextBox's Text is never null, so the condition is always true. The hour and minute strings, and in the date-time getters the date string, always go straight to `Convert.ToDateTime` or `DateTime.ParseExact`. With empty fields, those calls throw rather than giving back the `new DateTime?()` the ternary is meant to produce. The `TimeVisible`/`DateVisible` terms in the same conditions don't help either, because they only make it more likely the branch is entered.

For the time getters, I want null exactly when the user has typed nothing. So the test becomes "hour or minute is non-empty", comparing against `String.Empty` instead of null. The two date-time getters call `ParseExact` on `txtDate.Text` unconditionally, so an empty date is fatal there. For them I require all three fields to be filled before parsing. That is stricter than "any one filled", but a date-time can't be built from pieces, and it keeps the `ParseExact` call from seeing empty text. The comment in that getter should then say the date text is non-empty at that point.

The second time getter is meant to honour the 12-hour mode. It currently concatenates hour and minute only, so "01:05" with PM selected comes back as morning. When `is12hr` is set, I append " " plus `ddlAMPM.SelectedValue`, the same way the first getter does. Otherwise I leave the string as it is, so 24-hour input still parses as before.

Culture is the other problem. The setters assign `value.Value.ToString("tt")` to `ddlAMPM.SelectedValue`. Under a culture whose designators differ from the list items, or are empty, that value isn't in the list and the assignment throws. The list items are the invariant AM/PM, and the validation code parses with `CultureInfo.InvariantCulture`. So both setters should format "tt" with the invariant culture. The same mismatch hits the date-only validation branch: it appends `DateTime.Now.ToString("hh:mm tt")` in the current culture and then parses invariantly. That call needs the invariant culture too, so the appended time can't be what makes the check fail.

Validation itself must not throw. In the combined date-and-time branch, and in the other method that builds `StrDate`, I switch `ParseExact` to `TryParseExact` into the existing `d_resultdate` local. On failure I fall back to `String.Empty`. The empty or truncated string then fails the following `TryParseExact` against `format`, so the method reports invalid instead of crashing. Reusing `d_resultdate` is fine because the next call overwrites it. Separately, `txtDate_TextChanged` invokes `DateChanged` directly. It needs a null check alongside the `AutoPostBack` test so a page that doesn't subscribe can still post back.

Tests should cover these cases:
- Both time getters return null when hour and minute are empty.
- The date-time getters don't throw when the date is blank.
- Setting a PM value while the thread culture is, say, one with different designators selects "PM" in the dropdown.
- The 12-hour getter with "01", "05" and PM yields 13:05.
- Validation with an unparseable date returns false.
- The date-only branch accepts a valid date under a non-invariant culture.
- Firing the text-changed handler with no subscriber completes without an exception.